When a channel is renamed in the channel name dialog and OK is pressed, every name block the dialog holds goes to the device, not just the one that changed. The edited group also keeps the channel under its old name next to the new one, so the old name lingers. A rename should send only that channel's block, once, to the device the dialog was given. Afterwards the group should list the channel under its new name only, with its index unchanged. This matters because extra traffic is pointless and a stale key shows a name that no longer exists.

Right now `OKClick` writes every entry of `_target` back into `_origin[channelType]`, adding any key that is missing. It then calls `Channel_Name_Main.RestoreFromOrigin(_origin, devInfo)`. That method stores the map and loops over every distinct block in every group, calling `SendChannelName` for each. A rename of "In1" to "Lectern" therefore adds a "Lectern" key and leaves "In1" in place. It also sends a frame for every distinct block the dialog holds. The root cause is that the dialog keeps no record of which rows changed. `ChannelNameModel` is filled with `Name = chanel.Key`, and `Name` is the column being edited, so the original key is lost once the user types.

My fix is to give each row its original key as `Channel`, set in every place a `ChannelNameModel` is built. There are four such places, and missing one would silently treat that path's rows as unrenamed. After the target map is built, I collect the rows where `Channel != Name` into an old-to-new dictionary, `_renamed`. I pass it to `RestoreFromOrigin` together with the group byte that was edited. That method removes each old key from that group only, then sends the block now stored under the new name. I chose this over diffing the whole map against a copy, or keeping the send-everything loop and only pruning keys. The name is the only column this OK path treats as a change, and the dialog already knows which rows those are. Untouched rows have `Channel == Name` and drop out on their own.

Some edge cases need care. The new-name lookup relies on `_target` having just written that key into `origin[group]`, so the order inside `OKClick` matters. Other groups may hold the same block under the old key. I am deliberately pruning only the edited group. Whether other views of the map expect those keys to follow still needs a look. Renames that collide with an existing key, or two rows swapping names, also deserve a check, because removing one old key could delete another row's new entry.

The test should run against the device the home screen builds, since its input names include at least "In1" and "In2". A single-entry map cannot show that only one block goes out. It should check that the "All" group (255) ends up with exactly "In2" and "Lectern", and that "Lectern" keeps In1's `chanel_Idx`. It should also check that the kept `FUN_CHANNEL_NAME_SET` payload contains "Lectern" and that exactly one such frame was sent. The base class helpers probably handle waiting, so the sleep-polling loop can go.